The smart home devices service code is harder to read than it should be. Some methods copy a parameter into a second local just to use it. Some names say nothing: `msg2`, `value`/`value2`, `isConnected` for a connection state, and a `smartHomeDevices` parameter that is really a building part. The default group address style is a bare `3`. I want this cleaned up so the intent is clear, with no change in behaviour.

In `RemoveSensorInAllEnergyMonitoringDevices` the parameter is copied into `removedDevice`, and in `FindBuildingPartWithDevice` it is copied into `deviceToFind`. Both aliases only hold the same reference, so the lambdas and the `Remove` call can use `smartHomeDevice.Id` directly. The `Where`/`Contains`/`Remove` logic stays exactly as it is. The root-first check in the building lookup also stays, along with its `FirstOrDefault` fallback to null. Elsewhere I rename `RemoveDeviceFromBuildingStructure`'s parameter to `building` and update its XML doc param so they match. I rename the lambda variable `add` to `buildingPart`, the `TryGetValue` outputs to `handlersOfProject`/`handlersOfAddress`, `msg2` to `response`, and `isConnected` to `connectionState`.

The literal `3` becomes `(int)EGroupAddressStyle.ThreeLevel` in both places that set `_groupAddressStyle`. That needs a using for `TaldaLor.ETS.Project.Import.Model` in each file. I still need to check that `ThreeLevel` really casts to 3. If it doesn't, handler keys built by `GroupAddressToString` would stop matching incoming telegrams. A test should pin that: with `GroupAddressStyle` null, a telegram still reaches its registered handler. It should also check that deleting a sensor still clears its id from every energy monitoring device that lists it.